There is no test for what the Day Book import does when a voucher type it does not handle, such as a Memorandum, sits between vouchers it does handle. The risk is at the boundary. Once the import drops the unhandled voucher, its continuation lines could still end up attached to the journal before it, or the journal itself could be lost. The wanted outcome is that the filtered grid holds exactly the journal's two lines and the sale's two lines. Nothing from the memorandum should appear, and the journal should stay whole.

The test helper WriteDayBook builds a fixed workbook. It writes the title, the company line, the captions and the period, then five rows from the fifth line: a journal header (Office Rent, type "Journal", 5000), its Cash credit line, its narration "Being March rent", a sale header (Gupta Book Centre, type "Sales", 12000) and its Counter Sales line. No existing test can put a voucher of an unhandled type into that stream, so the filter's behaviour at such a boundary is not pinned down. I don't want to claim the form gets it wrong today. I only want the behaviour fixed by a test.

I'd rather not copy the whole sheet-building routine into a second helper. Instead I give WriteDayBook a trailing params parameter of row arrays and splice them in after the journal's narration and before the sale. The rows become the journal block, then the extra rows, then the sale block, joined with Concat and turned back into an array. The first block needs an explicit new[] so it has a type that Concat can work on. Existing callers pass no extra rows, so they get the same five rows as before. Concat needs System.Linq, which the file probably already imports, since the tests use Last(). I also add a line to the doc comment saying where those rows go.

The new test inserts a Memorandum header dated 20-Mar-2024 for Petty Expenses, 700, followed by a Cash line with 700 in the credit column. Putting it straight after the journal's narration is the point. A filter that tracks "current voucher" loosely might attach the memorandum's Cash line to the journal, or might lose the journal when it meets the unknown type.

The test browses to the file and runs the filter, then asserts two things. The first is that DtView_FilterData has exactly 4 rows. The second is that exactly 2 of them have "Journal" in cell index 2, which is probably the voucher type column in the filtered grid; I should confirm that index against the form. Together these show that the memorandum contributes nothing and the journal keeps both its lines.